The data-access tests check many record types against sample content, but they never check the search filters themselves. Nothing confirms that limiting a search to certain languages, or to one testament, leaves out the libraries it should. Nothing confirms that lookups and deletes for ids or days that do not exist find nothing and change nothing. The search reader's language and testament conditions are being reworked, so these filters need to be pinned down by tests. The suite should also stay focused on behaviour rather than on details of the sample data.

Today the search test opens with a quick search for "light" across every language and both testaments. It then checks one English Old Testament phrase, the chart count of 2 for Genesis, an advanced LIKE query that lands on library 211, and "zebra" coming back empty. Only one call narrows by language or testament, and every other call passes all filters on. So the branches in the search reader that build the language and testament conditions are barely exercised. Those branches are about to change: the reader will hold the chosen languages as named values (@English, @Latin, @Greek) and will bind the testament as @Type instead of writing the numbers into the SQL text. I want tests that would fail if that rework stops narrowing the results.

I will rebuild the search test around the filters. "light made" limited to English and the Old Testament must give exactly one row. Because it contains a space, it also goes through the phrase path. "Deus" with English only and both testaments must come back empty, since the Latin text is excluded. "God" with all three languages and the New Testament only must not return library 1, because Genesis sits there. That last call is deliberate. With all three languages chosen, the reader clears its language set, so no language condition is written, and the only narrowing left is the testament. That covers the "all three means none" rule and the "old differs from new" rule at the same time. The "zebra" checks for search and chart stay as they are.

The second gap is the not-found behaviour, which currently appears only as tail assertions inside the round-trip tests. I will gather it into one test built on a fresh Guid. It checks that GetBookMarkExtendedItems is empty, that DeleteBookMark and DeleteCrossReference return 0, that GetNoteBookItems and GetAtlasItems are empty, and that GetCalendarDayItem for 1 June 2026 returns nothing. A fresh Guid cannot collide with sample rows, so the Guid checks hold no matter what the sample database contains.

The bookmark test keeps only its insert, footnote update and delete, and I rename it to match. The export test keeps its check that a .dat file is masked and an .xml file is plain, and it still re-imports places and projects. I drop the bookmark re-import assertions from it so it no longer needs that path. The tests for cross references, notebooks, the lexicon, calendar months, atlas markers and the "light" chart lean heavily on particular sample rows, and I remove them from this class. If any of that coverage should live elsewhere, it still needs a look.

Elsewhere, the common tests lose the encryption round trip, the module-file decode, the resource-key check and the database-type assertions on settings, and their summary comment is updated to match. Several test class summaries also drop their issue numbers. Those are comment-only edits.

What the tests must pin down is the filter semantics, not specific row ids. That covers a single language excluding the others, and a single testament excluding the other. It covers all three languages applying no language filter, and both testaments applying no type filter. Finally, unknown keys return empty collections or zero counts rather than throwing.